Generating a static label for text that has no visible glyphs, such as an empty string or only spaces, currently fails. The device will not create a zero-sized vertex buffer. Such text should instead produce a valid empty label that draws nothing, so callers don't have to filter blank strings before asking for label geometry.

GenerateStaticLabelVBO counts visible glyphs as the characters whose CharacterHeights entry is greater than zero. It sizes the DataStream at GlyphCount times NumBytes (32), and it sets the buffer description's SizeInBytes to the same product. When no character has height, both come out as zero. The device rejects a zero-byte buffer, so a blank label probably throws during buffer creation rather than just rendering nothing.

The smallest fix is to reserve room for at least one vertex. I'd do that by clamping the count used for both the stream size and SizeInBytes with Math.Max(GlyphCount, 1), so the two sizes stay matched. The vertex count reported back must still reflect the real glyph count, zero here, so nothing gets drawn from the unused slot. I still need to check that VertexCount really comes from GlyphCount and not from the buffer size. The other option is to return early with no buffer, but then every caller would have to null-check, so an empty-but-valid label is the simpler contract, and I'll note it in the summary. A test should cover an empty string and an all-space string: it should expect no exception and a VertexCount of 0. A normal string should keep its existing size.